Several explanatory comments in the mini-game infrastructure class have become stale, noisy notes. One sits on the applyServerSelection parameter of Process, and doc summaries sit on the StartResponse and LastBonusResponse properties. Related alias and using comments elsewhere are in the same state. The code should read cleanly without them, and behaviour must stay exactly as it is.

Process takes an applyServerSelection flag that defaults to true. StartResponse and LastBonusResponse expose the response in the BRITEVEX.GameNRE.Model CommonResponse form, and LastBonusResponse is backed by _lastBonusResponseSource and _lastBonusResponseModel. Comments are attached to all of these: one says which scenarios pass false, and the others say which model the properties return and that LastBonusResponse is null before the first pick. The names and fully qualified types already carry most of that information. The notes also describe callers from the outside, and such descriptions drift easily. Matching comments across the project (alias notes, commented-out usings, notes on implicit operators) are being dropped in the same pass, so I remove them here as well for consistency.

I only delete comments. No signature, default value or property body changes. Rewording the comments would just move the drift risk somewhere else. Nothing in compiled behaviour changes, so no new test applies. A clean build and the existing tests passing is what confirms the cleanup.